The capture component's core routine is called `Test`, even though it is what every capture and transparency check runs through. That name tells a reader nothing. The file is also hard to follow: it is full of throwaway boolean temporaries, numbered locals such as `flag3`, `localScale4` and `rect2`, and casts to float that do nothing. I want the capture and transparency code made readable, with names that describe what each value is, and no change at all in behaviour, because other gameplay depends on the exact capture rect, sprite scaling and opaque-pixel ratios.

The private method `Test(bool capture)` does the main work. It builds a screen rect and grabs the camera's pixels through `CaptureCamera`. When `capture` is true, it also hands the texture to the output sprites and painters and scales them once. The rect comes from one of two sources. If `m_camereZone` is active, it uses the first two children of the zone as corners. Otherwise it centres a rect of `captureSize * 100f` on this object's screen position and shifts it by `captureOffset`. The transparency check counts pixels with alpha above 0.001. The first time it sees a key, it stores that count and returns 1. After that it returns the current count divided by the stored one. All of this works. The problem is only how it reads: the method name, `bool flagN = ...; if (flagN)` pairs, and names like `vector`, `vector2`, `position2` and `num`.

I'll rename the method to `RenderCapture` and update its one caller, the place that moves items onto the ScreenShot layer and then restores their parents. The method is private, so the only other references would be string-based ones. I still need to search the project for the string "Test" to confirm that nothing reaches it that way. Each boolean temporary becomes a direct condition. Locals get names that match the existing comments: `bottomLeft` and `topRight` for the zone children, `screenPos`, `sizeInPixels`, `opaqueCount`, and `screenRect` in `CaptureCamera`. I'm not touching `m_camereZone` or the other serialized fields. Renaming those would break scene and prefab references, and the misspelling does no harm.

I considered going further. The four blocks that apply `Native2dScreenUtil` scaling to the sprite and painter outputs are almost identical, so I could pull them into one helper. I'm deciding against that here. Each block reads and writes a different transform, and two of them run inside different loops. The goal is a change a reviewer can check for equivalence at a glance. Instead I'll give the repeated locals one shared name, `localScale` and `sprite`, since each sits in its own sibling scope and C# allows that.

The edge to watch is numeric behaviour when I drop the casts. `(float)num / (float)dict[key]` becomes `(float)opaqueCount / dict[key]`. The int divisor is promoted to float, so it is still float division. `Screen.width` and `Screen.height` convert implicitly to float in the `Rect` and `Vector2` constructors. In the scale expressions, `GetScreenWidth() * 100f` is already float before the division by `Screen.width`, so removing the casts keeps float arithmetic. That holds whether the helper returns int or float, and it probably returns int. Evaluation order and operands are unchanged. A zero stored count would still give infinity or NaN exactly as before. I'm keeping that behaviour as it is; it is out of scope for a rename.

Nothing outside the method changes. The capture and zone comments stay in place and still describe the code accurately. The clear colour and the render-target handling in `CaptureCamera` are untouched apart from the local's name.

For tests, the useful checks compare behaviour before and after. With the zone active and with it inactive, the computed rect should be the same for a given camera and transform. That includes the negative width or height when the zone children are swapped. The transparency check should return 1 the first time it sees a key and the same ratio on later calls. Output scaling should apply exactly once until `ClearAllCaptureTarget` resets `scaleOnce`, and calls with `capture` false should leave that flag alone.